In the store's scene setup, the "not enough coins" alert has a Text component, but the text is left empty. A player who tries to buy without enough coins sees a blank alert. The alert should say "金币不足 !" (not enough coins) so the reason is clear.

The scene setup builds the store's objects by hand. The alert_cash object holds a child, cash_not_enough, which gets a bare Text component. Nothing gives that Text a string here, so when the alert shows, it shows nothing. Other labels come from the text helper and get their values from the store scripts at runtime, such as the cash and life counters. The alert message, though, is a fixed string that the scene itself should supply, the way an authored scene would. So I set its text to "金币不足 !" right where the component is added. Setting it from a store script would be the wrong place for static content.

Nothing else in this setup needs to change. A store test can pin this down: when a purchase fails for lack of coins and the alert opens, the cash_not_enough Text reads "金币不足 !". It should also check that the alert is absent when the store first opens.